When the server sends back a reply that cannot be parsed, the update-password window's callbacks throw a null reference. The same happens on the login, register and find-password screens. A malformed or empty response should be ignored quietly, with no exception thrown mid-flow.

In both response handlers of UI_UpdatePassWindows, I hide the waiting indicator and then cast the result of JsonConverter.ToObject into a CYDAVIK_MessagePackage. After that I read _package.message and _package.code right away. If s_result is empty or unparseable, the converter probably returns null, and that first member access throws. The exception aborts the callback: the countdown never starts and ClickBack never runs. The sibling screens UI_Login, UI_Register and UI_FindPass follow the same pattern and need the same guard.

The simplest fix is an early return right after deserialization. The waiting indicator has already been hidden by then, so the user isn't left stuck on a spinner. I could fold the null check into the existing condition instead. That would send a null package into the failure branch, though, and I'd still need to check whether that branch reads _package.message. A test should feed each handler a null-producing s_result and assert that nothing throws.